The list forms (AccountsList, FeeStructuresList, EditFeeStructure) refer to GridView, FeeStructure, FeeInput and FeeItem by short names. Those names probably now resolve ambiguously or to the wrong type. The forms need to compile again, with every reference resolving unambiguously to the intended type.

In AccountsList, `_HandleRowDoubleClick` takes a `GridView` parameter. `GridViewAccounts_DoubleClick` casts the sender to `GridView` and converts the mouse position to grid client coordinates, while `CalcHitInfo` is called in `_HandleRowDoubleClick`. The bare name probably clashes with another `GridView` visible through the project's imports. It could be a WinForms type, or a type in our own namespaces now that EditFeeStructure sits under `BrateNo.Forms.ReceiptingAndPayments`. The same kind of clash seems to hit the POCO names in the other forms. Fully qualifying as `DevExpress.XtraGrid.Views.Grid.GridView` fixes the binding without touching the file's imports. Reordering or adding imports could shift resolution elsewhere in the file.

The sibling forms need the same treatment. FeeStructuresList's double-click handlers and edit helpers should use `Common.POCO.FeeInput` and `Common.POCO.FeeStructure`. EditFeeStructure's fields, constructor, snapshot copy and `FeeItem` uses should be qualified too. Behavior must stay identical. A build plus a quick check that double-clicking a data row still opens the editor, and a header click still does nothing, is enough.